The DES string helper keeps its initialization vector in a static field named `Keys`. The name reads like key material, although the actual key comes from the caller's string. This misleads anyone reading or maintaining the encrypt and decrypt routines. The field's name should say what it is. Behaviour and output must stay exactly as they are.

`EncryptDESString` has a static byte array called `Keys` holding eight zero bytes. Both the encrypt and decrypt methods assign it to `rgbIV`. The real key, `rgbKey`, comes from the first eight characters of the `encryptKey` or `decryptKey` argument. So the plural `Keys` name describes the wrong thing, and a reader could easily think the array is the key. I'll rename it to `IV` so the field and the `rgbIV` local line up. This goes with a similar naming fix elsewhere, where `NDTooTip` becomes `NDToolTip`.

The field has no access modifier, so it is private to this static class. That means the only references are the two `rgbIV` assignments in this file, and nothing outside has to change. I'm not touching the byte values or how `rgbKey` is derived, so the cipher output should be identical. A test should pin that down. It should check that a string encrypted and then decrypted with the same key comes back unchanged. It should also check that a Base64 ciphertext produced before the rename still decrypts to the same plaintext.